When a client status update arrives on the scheduler dashboard, the handler changes the shared list of client statuses and the selected client outside the component's render context. Updates that arrive together or during a render can then race. All state changes from these updates should run on the component's dispatcher.

Right now HandleClientStatusUpdated runs on whatever thread raises the event, probably a SignalR or hub callback. On that thread it looks up the entry in _clientStatuses with FindIndex, replaces or adds it, and may reassign _selectedClient. Only after that does it marshal StateHasChanged through InvokeAsync. So the list can change while the component is enumerating it during render, or while another status update is changing it too. List<T> gives no protection against that.

I'll wrap the whole body in InvokeAsync so the lookup, the replace-or-add, the selection update and StateHasChanged all run together on the renderer's sync context. The handler keeps its void, fire-and-forget shape, so subscribers don't change. HandleAllClientStatusesUpdated probably has the same problem and needs a look. A test should raise several updates at the same time and check that the list has one entry per ClientLicenseId.